The login window's network event handler matches incoming reply IDs through three different enum casts, each tied to a generated message class. Other UI windows are moving to one shared set of reply-ID constants. The login flow should use that same set, so message IDs are defined in one place.

Today the switch in UILogin's event handler matches three replies. It uses (int)MsgL.MessageType.SELECT_GAMESERVER_REPLY for the game-server selection, and (int)Msg.MessageType.PLAYER_LOGIN_REPLY and PLAYER_GETPLAYERINFO_REPLY for login and player info. Each case depends on how a generated message type declares its ID. Other windows do the same thing in other forms: __protobufClassID, GameMessageID, MESSAGE_TYPE and http_ids. No single table defines the numbers. Other windows are being moved to NetworkConfig constants, so I point these three cases at NetworkConfig.Msg_G_SelectGameServerReply, Msg_G_LoginPlayerReply and Msg_G_GetPlayerInfoReply. Each case body stays as it is, including the casts of eventObj and the RetCode checks.

The risk is a mismatch. The NetworkConfig values must equal the IDs that the dispatcher passes as eventType, or these cases will stop matching. Also, UI_PlayerOtherInfo now uses Msg_G_GetPlayerInfoReply too, but it casts to GameServer_Player_Messages.GetPlayerInfoReply, not Msg.GetPlayerInfoReply. I still need to check which type the dispatcher actually delivers for that ID. A test should confirm that each of the three replies reaches its case.